When a moving object is spawned without parameters, OnSpawn throws a null reference exception, even though its signature declares the parameter optional. Spawning with no parameters should work: the object keeps its current settings and still starts moving along its existing orientation.

OnSpawn in MovingObjectBehaviour has a default of null for param, yet its first statement calls param.GetValue for "orientation". A parameterless spawn therefore crashes before any setup happens. It calls GetValue four more times to set mover.Direction, mover.Speed, the despawner's DespawnAfter duration and applyDamage, and then calls mover.Move(orientation). I'll wrap those five reads in a single null check on param and leave the Move call outside it. With no parameters, the object then moves using whatever orientation, direction and speed it already has, and applyDamage keeps its current value.

I'm not replacing the values with hard-coded defaults, because the existing field values are probably set up in the prefab or inspector. One edge case: without parameters, DespawnAfter is never called, so the object won't despawn on a timer. I should check that's acceptable. A test should spawn with null and assert there's no exception and that Move is still called. A second test should confirm a spawn with a full parameter set still applies every value.